The UI_Controller still goes through Boo's runtime helpers for plain casts and null checks. It uses them when reading queued conversations and queued messages, and when checking whether a conversation's speech arrays exist. This ties a C# MonoBehaviour to the Boo runtime library for no real benefit and makes the code harder to read. Replace these helper calls with ordinary C# casts and null comparisons, leaving the behavior unchanged.

In UI_Controller, four places call into Boo.Lang.Runtime.RuntimeServices. The conversation queue pops its head with RuntimeServices.Coerce(conversationBuffer[0], typeof(Conversation)) before passing it to ShowConversation. GetNextConversationText guards speech1 and speech2 with !RuntimeServices.EqualityOperator(..., null). The message queue reads MessageBuffer[0] through Coerce to string, declaring and assigning nextMsg on separate lines. None of these needs Boo semantics. The buffers appear to hold only Conversation objects and strings, and the speech fields are string arrays whose null check is a reference comparison.

My plan is to swap each helper for its native C# form. The buffers become direct casts, (Conversation)conversationBuffer[0] and (string)MessageBuffer[0]. The guards become speech1 != null and speech2 != null, still short-circuiting before the Length check and the index comparison. nextMsg becomes a single declaration with an initializer. One case differs: Coerce can perform conversions where a C# cast would throw. That only matters if something non-Conversation or non-string ever lands in these buffers, so I should probably check every place that pushes into conversationBuffer and MessageBuffer. The lockMovementBuffer cast to bool already uses a plain cast, which suggests the pattern is fine.

Other files in the project probably carry the same Boo calls and should get the same treatment. Once none remain, the Boo runtime dependency may be removable. A test should check three things: queued conversations and messages still display in FIFO order, and their buffers shrink by one each time. A conversation with a null speech1 or speech2 makes GetNextConversationText return null rather than throw. Indices still stop at each array's Length.